The DataRow constructors in the PrjPlay.Model classes write the NULL fallback for int fields as `(int)0`, for example `dr.IsNull("F_Id") ? (int)0 : (int)dr["F_Id"]`. That cast does nothing, because the literal is already an int. It also makes these lines read differently from neighbours such as `F_PrintDriveId`, which already use a plain `0`. I want the int fallbacks in these constructors to read uniformly. Loading must behave exactly as it does today: a NULL int column still gives 0, and a non-NULL column still goes through the same direct cast.

In `Tb_PrjPlayFace(DataRow dr)`, each field is filled with a conditional. If `dr.IsNull` reports NULL, the field gets a fallback. Otherwise the cell is unboxed with a direct cast. For the int fields `F_Id`, `F_PrjPlayId`, `F_TicketHeight`, `F_TicketWidth`, `F_OldId` and `F_CodeId`, the fallback is `(int)0`. A few lines further down, `F_PrintDriveId` uses a bare `0` in the same position, so the file already mixes both styles. The same `(int)0` form appears in the constructors of `Tb_PrjPlayLicense`, `Tb_PrjPlaySalePolicyLicApiTwolevel` and several other model classes.

The cast is redundant. The literal `0` is an int, and the other branch `(int)dr[...]` is also int, so the conditional's type is int either way. Dropping the cast changes neither the chosen type nor the stored value. This is purely about readability and consistency; it is not a bug fix. The reason to do it is that a redundant cast makes a reader stop and wonder whether it matters.

I am limiting the edit to the int fallbacks. The byte fields use `Convert.ToByte(0)`, which could become `(byte)0`, but that is a separate stylistic question and I am leaving those lines as they are. The same goes for `false`, `string.Empty`, `new byte[0]` and `DateTime.Now`. I also keep the direct unboxing casts on the value side. They throw `InvalidCastException` when a column's type does not match exactly, for example a tinyint read as int, and existing comments in other classes document that behaviour. Switching to `Convert.ToInt32` would quietly change it, which is out of scope. Existing comments stay untouched.

The change runs across the sibling model constructors that share this pattern: License, the reserve/seat and approval-flow classes, the two-level sale policy API class, and the e-ticket template class. Other files probably follow the same template, so I will search for `(int)0` to catch the rest. Nothing outside the constructors should need to change, since field types and property signatures stay the same.

A test should pin down that behaviour is unchanged. Build a `DataTable` with the `Tb_PrjPlayFace` columns typed as in the database. Load one row with every int column set to `DBNull` and check that each field reads 0. Load another row with distinct non-zero values and check that they come through unchanged. A third case should keep the existing failure mode in place: an int field backed by a column of another numeric type should still throw `InvalidCastException`. That confirms the value-side casts were left alone.